The G11 battle-with-bots test only checks that a game has started, so a broken match load still passes. It should confirm a real two-player match is running, with the battle scene and match HUD up. It should also keep the Arena match from ending mid-test.

Today IntoMatch waits up to 30 for ApplicationState.Match and then asserts only that GameService.IsGameStarted is true. That flag can be set even when the map never loaded, when a bot is missing, or when the HUD never appears. I want the test to check the things a player would actually see. That means CurrentGame.PlayerCount is 2, BattleContainer.Instance exists, and the MatchContext from the kernel has a visible Hud. Checking the MatchContext is better than poking at Unity objects directly, because the kernel already owns that context.

The Arena match can probably run out before these checks finish. So in G11 I set StaticData.Maps["Arena"].MatchTimeMax to 60000 on the shared server. I should check whether other tests on the same fixture rely on the default match time, since the server is shared. The count of 2 assumes one human and one bot. If matchmaking fills more bot slots, that value needs another look.